When a saved scene is loaded again, spawned objects' inspector property values arrive as raw JSON tokens or plain numbers, not in the property's own type. Fields therefore fail to build ("Can't create property field") or show wrong values. Reloaded scenes should restore every property exactly as saved.

On spawn, the controller passes each PropertyValues entry straight to SetInspectorPropertyValue. A loaded scene holds those values as deserialized JSON: longs for ints, JArrays for lists of colours, and so on. Nothing converts them to the property's real type, so an int property gets 9L and a colour list gets a JArray. The inspector then can't build a field for them. I'll add a step before setting each value that finds the inspector property by name. For a normal property it converts to PropertyInfo.PropertyType. For a resource it converts to a string guid, or to a List<string> when the value is a non-string list. It reuses the existing ConvertValue rather than teaching SetInspectorPropertyValue about JSON, because other callers already pass typed values. Unknown names pass through unchanged.

Existing tests need updating. The unit test should spawn with a JArray colour list and check that it reads back as Color.green. Its round-trip assertion should expect 9 rather than 9L, since the power value now becomes an int. The editor save test should reload the scene after saving, check that a field shows "dining", and check that the output has no "Can't create property field". I'm also switching its first click to fixed screen coordinates.